In the TaldaNix_2021 pricing code, the next-largest BS width and height and the rough-opening width and height are resolved through the class's own CustomValue dispatch. The other pricing and sizing routines in the class need to read these size values from the common shared implementation. That way every pricing path works from the same figures, and the numbers stay consistent as the shared logic is maintained.

Today this routine calls the unqualified CustomValue with a function name string, a common object (sometimes Nothing, sometimes ocommon), and a window or loose unit. It uses this for "GetNextLargestBSWidth", "GetNextLargestBSHeight", "GetRoughOpeningWidth" and "GetRoughOpeningHeight". The results feed the united-inch pricing and GlazingBeadLength, which is (RO1Width + RO1Height) * 2 / 12. I want these lookups to go through CSSharedFunctions.CustomValue, with the same arguments. The other partial-class files need the same treatment for their size, box-size, stat/vent count and SMG rough-opening calls.

I am not rerouting CustomValue wholesale. Some names, such as "ReturnComponentPartLength1", stay on the local dispatch, so I qualify each call site for the specific functions instead. I keep the argument pattern exactly as it is. That includes passing Nothing for the common object where the code does so now, so I still need to check that the shared version handles a Nothing common and returns numeric values that assign cleanly. A test should price a known window, such as the 35.5 by 59.5 example in the comments, and confirm that the next-largest sizes, rough-opening values and glazing bead length come out as expected.